Reading a Meta Business response for contact rows and for incoming message rows does not work. Both readers hand the parsed reply to a walk that is never defined in them. Sending a message also does nothing: the send call waits for the given delay and then returns without putting anything on the MQTT socket. The bot should find the "verifyContactRowExists" row, and the insert/update message rows, wherever they sit in the nested reply. A send should actually go out after its delay. Until both are fixed the bot can neither read the inbox nor reply.

The contact reader sets `target` to "verifyContactRowExists" and starts empty `contactArray` and `contactList` collections. The message reader sets a list of names: insertMessage, the attachment inserts and updateThreadSnippet. It also starts an empty `msgList` dictionary. Each then calls `push(jArray)` and acts on what it collected, but neither method defines `push`, so there is probably nothing to call. `SendBaseMessage` only awaits `Task.Delay` when a delay is given, and its summary admits the message is unused. The file also pulls in `ChatManagerShared.Contracts`, `.Entities`, `.Channels`, `PriorityQueues` and a `Message` alias. These are probably leftovers that would break the build if those namespaces are gone. I still need to check that nothing else in the file uses them before I drop them.

A row in these replies is an array whose first item is 5 and whose second is the row name, followed by its arguments. Rows sit at unknown depth. The walk is small and needs the method's own `target` and collection, so I make `push` a local function in each method instead of a shared helper with extra parameters. The walk returns on any token that is not a JArray. An array with more than one item, a first item of "5" and a wanted name is collected. Any other array is walked into, item by item. A matched row is not walked into, since its arguments are data, not more rows.

The two readers differ in one point. The contact reader keeps every matching row in a list. The message reader keys by name with `TryAdd`, so the first row of each name wins and later duplicates are dropped. That matches a dictionary that maps each name to one row.

For sending, after the optional delay I call `MqttClient.Send(PrepareBinaryMessage(message))` and fix the summary to say so. The Main setup builds `MqttClient` before use, and tests will need an MQTT client set up the same way. Tests should pin down rows found deep inside other arrays, arrays with a first item of 5 but an unwanted name being walked into, a repeated message row keeping only its first copy, and `SendBaseMessage` putting one frame on the socket only after the delay.